In the guide level's battle progress bar, every wave of the part is marked with a big (boss) star, although only the last of its three waves holds the boss. The marker should appear only on the wave that actually contains a boss, so players can see when the boss fight is coming. The boss's entrance, with its animation and boss info window, must still play when a boss appears. Level 201, whose last part has a boss, should show that entrance, and the guide level should only claim a boss in its third wave.

Today the guide-level test expects `battle.big_star_list` to hold 1, 2 and 3 once the first move hatches the part's wave. It also expects monster 1002 to play its entrance (`showBossAppearAnimation`, the `UIBattleBossInfoWindow`, then `LevelStartor.isPaused` going false) right after the guide's next step. So the code treats "this part has a boss" as "every wave of this part is a boss wave". The stars are probably derived from the part, not from the wave whose monster list holds the boss. The fix I want is per wave: a wave gets a big star only if a boss is among its own monsters. For the guide level that gives just wave 3. A wave with no boss gets no star, and a part with no boss gets none at all.

Once the stars follow the waves, the guide test can no longer expect the boss to enter shortly after the first wave, because the boss belongs to wave 3. I could drive the test through all three waves, but that makes a guide test depend on clearing the whole level. It is simpler to check the entrance in a battle where the boss is already present. So `ServerCountsHitsAsShownAndMonstersKillTheHero` starts from `ServerLevel(201)` instead of `ServerBattle()`. It asserts that monster 1002 has `showBossAppearAnimation` and waits for the boss info window before counting hits on 1001. The guide test keeps its first-move and guide-step checks, expects only 3 in `big_star_list`, and drops "AndTheBossEnters" from its name.

I still need to check the rest of the code that reads `big_star_list` or assumes one star per part, such as the progress bar's drawing, and check that level 201's setup really spawns 1002 early enough. In the 201 test I don't wait for `isPaused` to clear before hitting. The hit-counting loop probably copes with that, but I should confirm it. The tests pin down two things: a star sits only on the boss's wave, and the boss still makes its entrance where it spawns.